When a client entry's stored JSON text cannot be parsed, saving that entry again, for example by deleting it, overwrites the stored text with null. The original text should survive a re-save unchanged, so malformed data is never silently lost.

Right now the entity's DataJson getter returns Data?.ToString(). When the stored string fails to parse, Data is null, so the getter reads back as null instead of the original text. The doc comment even says so. Reading is not the real harm. The harm comes when the entity is written back: whatever re-saves the row, probably the delete path marking it deleted, persists DataJson from that getter and replaces the unparseable text with null. I want the getter to fall back to the raw backing _dataJson when Data is null. Valid JSON still serializes from the parsed token, which picks up any edits made to Data. I also need to update the comment to match.

The test should go through the app, not the entity. It creates a client, corrupts its DataJson directly in the SQLite file, stops the server and posts a delete for that id. It ignores the returned status, because I care only about storage. Then it asserts that the exact broken string is still in the Clients table. I still need to check whether any other code reads DataJson and expects null when parsing fails.